The host's "wait" command does not let real time pass the way a device would, so replies from the server don't arrive while a script waits, and server-driven scenes can't be exercised. "wait N" should run the game at a device's frame rate for about N seconds of wall-clock time. The host's number formatting and parsing should also behave the same on any machine's locale.

Right now "wait" hands off to Loop.RunUntil with a condition that never holds and the parsed seconds. It probably steps frames against game time without pacing them to the wall clock, so network callbacks that depend on real elapsed time don't get a chance to land. I want a small local helper that runs Mathf.CeilToInt(seconds * 60) frames. After each frame it compares where frame n should fall (n * 1000 / 60 ms) with a Stopwatch and sleeps for the difference. When a frame runs late, the helper skips the sleep rather than dropping frames, so the frame count stays fixed and only the pacing adjusts. This is better than changing RunUntil itself, which other callers may depend on. A zero or negative duration runs no frames. "frames" keeps its existing behavior of stepping without pacing.

Separately, F already parses with the invariant culture, but other parsing and printing in the host and game code may use the current culture. To cover all of it, I set both CultureInfo.DefaultThreadCurrentCulture and CurrentCulture to InvariantCulture at the very start of Main. A test should check that "wait 1" runs 60 frames and takes roughly a second. It should also check that a pending server reply gets handled during a wait, and that output stays the same under a locale that uses a comma as the decimal separator.